When a terminal updates a product that a scan recorded only after the updater started, the grid has no status column for that product until the next start. Today the Ready, Updating and Updated status handling writes to that missing column anyway. This breaks handling for such products, and at worst a finished transfer does not withdraw the terminal's update permission. Such updates should run without error, and completion must still reset permission in both the grid and the table.

In the status handler, the Ready, Updating and Updated cases each write straight to dgvTermialList.Rows[rowIndex].Cells[e.ProductName + "升级状态"]. They set the text and, for the last two, the fore colour. The grid's columns are built at start, so a product that a later scan adds to the policy has no such column. Looking up a cell by a missing column name probably throws. In the Updated case that write comes before the code that sets "不允许" in both grid and dataset. An exception there would leave the terminal still allowed, which is the serious part.

Earlier in the method, indexGroup is probably filled by looking up the product's column, with -1 meaning none was found. So I guard each status write with indexGroup[0] != -1 and leave a missing-column product's status simply unshown until the next start. I could add the column on the fly, but then the grid layout would depend on update traffic rather than on start. The existing comment already says e.ProductName is treated as one column name, so a guard is the smaller, consistent fix. In Updated, only the cell writes go inside the guard. The permission withdrawal that follows must stay outside it so it always runs.

The test should take a terminal that just finished a known product, rewrite the policy so a new product name appears, and provide a package for it. It should allow the terminal again, send the report, request and final packet for the new product, and then assert that 升级标志 is "不允许" in both the grid row and dsTerminals.